The country and city loading code in the prayer-times project still uses names left over from weather-station code. The list of countries is called weatherStations, each Country is called station, the city file path is path_StationList, and each City is objStation. Anyone reading the loaders is misled into thinking they deal with weather stations. I want the local names to say what they hold, countries and cities, so the code reads correctly. The loaders must behave exactly as before: same files read, same fields filled, and null still returned on any error.

Both loaders work, but they read as weather code. LoadCountries builds a List<Country> named weatherStations. It walks the country nodes, makes a Country called station from each node's name attribute, and returns the list, or null if anything throws. LoadCitiesByCountryName builds a List<City>, also named weatherStations. It puts the path of the file at the root directory plus \MyConfigurations\country\ plus the country name plus .xml into path_StationList and loads that file. For each city it fills an objStation with name, state, latitude, longitude, timezone and daylightsaving. The only problem is that these names no longer match the types or the purpose.

The fix is a rename of locals only: countries, country, cities, path_CityList and objCity. I am leaving the public method names, the Country and City types and their fields untouched, because callers depend on them and they already read correctly. Because every renamed identifier is a local inside its method, nothing outside these two methods can refer to them. That keeps the change risk-free. The same tidy-up is worth doing in the window that uses these lists: CurCity1 in the key handler becomes CurCity, and the misspelled longatude becomes longitude where it is passed to the prayer-time calculation. Those are also locals.

The edge cases are about keeping behavior unchanged. A country node without a name attribute still throws, and LoadCountries still returns null, as the existing comment says. Any failure loading a country file still makes LoadCitiesByCountryName return null. countryName still goes into the file name unchanged. The parsing between the path and the object creation, including the daylightsaving fallback to 0, I leave alone. I have to make sure every use of each old name in a method is renamed, or the build breaks, and the compiler will catch any I miss.

There is no new logic to test, so a test should confirm that nothing changed. A known country file should give the same count, order and field values as before. An unknown country name should still give null.